The CT20CE_5 base machine definition no longer matches the shared axis and machine enumerations that the other machine definitions now use. Its XM, ZM, XA1 and YA1 axes are typed as Translation and its B5 and B13 axes as Angular, and it reports CT20CE_5 as both its machine template and its TRI machine type. It should use the same vocabulary as the other machines: linear axes, rotary axes, and the CT20_5 template and machine type. That way the machine builds and is classified the same way as its siblings.

Today this base class declares six axes. XM, ZM, XA1 and YA1 use EnumAxisType.Translation. B5 and B13 use EnumAxisType.Angular, and B5 is tied to the "G-SPINDLE" spindle. The class also overrides EnumMachineTemplate and TRIMachineType to return CT20CE_5 from TISIS.MachineBackend.Common.Enums.EnumMachineTemplates and from SolroTro's EnumMachineType. The other machine definitions are converging on one vocabulary. EvoDeco16PTO_10, EvoDeco32ISO_10 and SwissDECO36_TBase move from Rotary to RotaryAxis, and EvoDeco32ISO_10 also moves from Straight to Linear. Translation and Angular are probably leftovers from an older naming, so this file falls out of step and most likely stops compiling against the shared enums.

The fix is a direct mapping. Translation becomes Linear and Angular becomes RotaryAxis, which matches what the sibling machines use for the same kinds of movement. For the template and machine type I return CT20_5 rather than keep a CE-specific member. The CE distinction still seems to be carried by ParentMachineSubtype, which I leave alone. I map names rather than add compatibility aliases to the enums, because aliases would keep two vocabularies alive, and the point is one shared vocabulary.

Some things need a careful look. I keep the Direction values as they are: YToFront, ZToLeft, YToBack and AngularDirection. The EvoDeco32 definition changes its directions at the same time (DiameterX to X, StandardY to Y), so I still need to check that these member names survive in EnumAxisDirection. If they don't, they need the same treatment. Anything that looks up behaviour by the old CT20CE_5 template or type value will now see CT20_5. That covers the syntax-analyzer selection, rules, and stored machine records, and it needs a search to confirm that nothing still relies on the CE-specific value.

A test should pin down the outcome. The machine instance reports CT20_5 for both EnumMachineTemplate and TRIMachineType. XM, ZM, XA1 and YA1 come out as Linear. B5 and B13 come out as RotaryAxis, and B5 keeps its spindle association. The directions, PathNumber and IncrementalName values are unchanged, so the axis table stays correct apart from the type rename.